The loop variables in the stock-movement factory are hard to read. The beneficiamento loop calls each product `r`. Both the withdrawal loop and the return loop call each item `retirad`. In the return code that name is wrong, because those items are being returned, not withdrawn. Anyone auditing how quantities, costs and values flow into each `MovimentoDeEstoqueDTO` has to keep translating these names in their head. The loop variables should say what each element is, and the generated movements must stay exactly as they are now.

The factory has three loops that build `MovimentoDeEstoqueDTO` records. The first walks `beneficiamento.Produtos` and creates an "ENTRADA" movement for each product. Each product gets a share of `entrada.Valor` in proportion to its `QuantidadeEmUnidadesBasicas` over the total, rounded to 2 places, and the value is 0 when the total is zero. The second walks `retirada.Movimentos` and creates "SAIDA" movements. It looks up the item in `itens` and throws "Material … não encontrado!" if the item is missing. It falls back to an empty `SaldoDeEstoqueDTO` when there is no balance. It takes the whole balance value when the withdrawn quantity is at least the balance quantity, and otherwise uses quantity times `CustoMedio`. The third walks `devolucao.Movimentos` and creates "ENTRADA" movements priced at a `custoMedio` derived from the matching requisition movements.

The problem is naming, not logic. `r` tells the reader nothing. `retirad` reads like a truncated word. Worse, it is reused in the devolução loop, where each element is a returned item. Someone reading `Valor = Decimal.Round(retirad.Quantidade * custoMedio, 2)` in the return path could reasonably think the withdrawal quantity is being used. That is exactly the kind of confusion I want to remove from code that produces accounting values.

I'll rename the loop variables to match their role. It becomes `produto` for beneficiamento products, `itemRetirado` for withdrawn items and `itemDevolvido` for returned items. I considered keeping one generic name, such as `movimento`, for both requisition loops, since both iterate over a `Movimentos` collection. That would still hide the difference between the two operations, and `movimento` would also collide in meaning with the `mov` being built and the `movs` list. Role-specific names read better next to those locals.

Every use inside each loop body has to change, not just the `foreach` header. That covers the `ContainsKey` checks, the dictionary indexing into `itens` and `saldos`, the exception message interpolation and all DTO initializers. It also covers the lambda `requisicao.Movimentos.Where(m => m.IdItem == itemDevolvido.IdItem)`, which captures the loop variable and is easy to miss. I also need to check that the new names don't clash with existing locals or parameters in those methods. `itemRetirado` sits next to the `retirada` parameter, and `itemDevolvido` next to `devolucao`; both are distinct identifiers. In the beneficiamento method I should confirm nothing else is already called `produto`. The comments describing the zero-total rule and the empty-balance fallback stay as they are, because the behavior doesn't change.

The same cleanup is going through other domain files at the same time. In the accounting code, `partida1`/`partida2` become names that say which side each entry is on, and `ano`/`ano1` become `anoMinimo`/`anoMaximo` in a date-range check. The intent there is the same: names that carry meaning, no functional change.

Since this is purely a rename, the existing tests for these factory methods should pass untouched, and that is the main thing to confirm. If coverage is thin, a test should pin down the behavior most likely to be misread. For beneficiamento, that means the proportional split of `entrada.Valor` and the zero-total case giving 0 per product. For withdrawal, it means both branches of the value rule, quantity at least the balance versus below it, plus the missing-balance fallback and the "não encontrado" exception. For return, it means that the value is the returned quantity times the derived cost, and that an item with no requisition movement raises "sem movimento!".